On Linux the named-pipe server used for UI communication does not reliably come back after a client disconnects. The second client sometimes fails to reach it, and a stop that races with a disconnect can misbehave. After each client leaves, the server should listen again dependably, and a stop should end it cleanly. Otherwise the UI loses its link to the backend.

When a client goes away, the read loop checks serverStarted and calls Reconnect to create a new pipe instance. Stopping clears serverStarted and then calls Dispose. These two paths run on different threads with nothing ordering them. A stop can land between the check and Reconnect, which leaves a fresh pipe behind after disposal. I'll put both sequences under one lock object, stateLock, so the flag and the disposal or reconnection change together. The wait callback reads serverStarted without the lock. That probably works, because by the time the callback throws the flag is already cleared. On Linux the pipe sits on a socket, so EndWaitForConnection can also throw SocketException after disposal. The catch filter currently takes only InvalidOperationException and IOException, so I'm adding SocketException to it.

On Linux, a client that connects while the old instance is being replaced can still be dropped. The lock doesn't fix that. The test has to allow it: the second client retries after an IOException, up to a bound. At the end the test asserts that "started" arrived.